The resource components are full of redundant casts: the code reaches for members like IsLoaded, EmployeeID, Code and AttachmentKey through explicit casts to IComponent or the base interfaces, even though the typed property already exposes them. This makes the code noisy and harder to read. It should access these members directly, with no change in behaviour.

In the validation branch that reports Component_ErrorNotEffective, the condition checks IsDirty("EMPLOYEE"), then !Employee.IsEffective, then IsLoaded. IsLoaded is read by casting Employee to IComponent, while IsEffective is read straight off Employee. That probably means the Employee type already exposes IsLoaded through its interface inheritance, so the cast adds nothing. I'll drop it and read Employee.IsLoaded directly. The condition stays the same, and so do the earlier branch, the error code and the message.

This is part of a wider cleanup across the resource components. Property setters that read EmployeeID, Code, BudgetNumberKey or AttachmentKey through base-interface casts get the same treatment. If a cast were really needed, whether because a member is implemented explicitly or hidden by a new declaration, taking it out would either fail to compile or quietly bind to a different member. So the real check is that the build succeeds and that Employee.IsLoaded resolves to the same member the cast used to reach. A test should confirm that a dirty, loaded, non-effective Employee still produces ComponentConnection, and that an unloaded one does not.